The fluent mocking API has several behaviours that nothing checks today. Range and predicate argument matchers, the rule that a later matching setup wins over an earlier catch-all, return values given as a function, a callback followed by a throw, and the rejection of setup expressions that cannot be intercepted all lack tests. A regression in any of them would go unnoticed. I want tests that fix these behaviours in place, including the exact handling of range bounds and the kind of exception raised for bad setups, so users can rely on them.

The fluent test class already covers basic setups and returns, ending with a check that a returned object's Integer is 10. Matchers beyond It.IsAny are not covered, and neither is how overlapping setups are resolved. I add one test that puts It.IsAny<int>() first and then narrower setups on Process. Every narrower hit must return its own value, and every miss must fall back to 0. That pins the rule that a later matching setup takes precedence.

The bounds need exact probes. For It.IsInRange(1, 3) I check 1 and 3, which must match, and 4, which must not. That fixes the bounds as inclusive by default. For It.IsInRange(10, 20, true) I check 10, 11 and 20. Only 11 matches, so the third argument makes both bounds exclusive. For the It.Is<int> predicate v > 100, I check 101 and 100 so the boundary value is covered as well.

Returns with a lambda could be evaluated once at setup time or on every call. I capture a local counter, call Process, change the counter and call again. Two different results show the function runs on each call. For Callback followed by Throws, the test needs to prove two things: the callback ran, and the exception thrown is the same instance I supplied, not just one of the same type. So I use Assert.ThrowsExactly and check the result with Assert.AreSame.

Last, the API should reject setups it cannot intercept, and it should do so with ArgumentException. The cases are Setup on MyIntProperty2 (probably not readable in that interface, which still needs a look), a Process call whose argument is a captured local instead of a constant or matcher, SetupProperty given a method call, and SetupSet given a lambda that assigns nothing. Alongside this, the empty MockTests class gets tests of its own. They check that the core Mock.CreateInstance sends calls to a recording handler, that it implements several interfaces, and that GetWriteLineMethodInfo falls back to object.